Under Mono 6.8, the code-list grids in the all-codes viewer and in both keyword search tabs come up with columns too narrow for their text, so codes and descriptions are cut off. Every column should be at least as wide as its longest cell, and tests should catch any regression.

The grids get their rows by having DataSource set, and they seem to rely on AllCells auto-size mode to widen columns. Under Mono 6.8 that sizing is not applied when the DataSource is assigned, so columns stay at a default width. The fix in the forms is probably an explicit AutoResizeColumns after binding and setting headers. I prefer that to computing widths by hand. To keep the tests honest I need a helper next to Column and Texts in Helpers. Fits checks every non-header cell in every row and passes only if OwningColumn.Width is at least the cell's PreferredSize.Width.

Fits walks every row, including the new-row placeholder if there is one. That is probably harmless, because the placeholder's preferred width should be small. The tests should call Fits after each populate path. For the keyword tabs that means the first search, the broader search and the radio-filtered view. For FrmAllSee I check both radio options, then reopen with the first option, so that repeat loads are covered too.